Several controller actions in the ERPWeb areas (Archive, Appraisal, Attendance) end with an explicit ActionResult cast on one branch of the Ajax/full-page return. The casts are noise and are not applied the same way everywhere. Tidy them up so the code reads consistently, without changing behaviour.

Today these actions return either PartialView(model) or View(model) depending on Request.IsAjaxRequest(). PartialView produces a PartialViewResult and View produces a ViewResult. Neither converts to the other, so the older code casts one side to ActionResult to give the conditional a type. Most places cast the View branch, but at least one Appraisal controller casts the PartialView branch instead. If the project compiles with C# 9 or later, a conditional whose branches share no natural type is target-typed to the return type. These methods probably declare ActionResult, so both branches convert without a cast. I still need to confirm the language version; on an older compiler, dropping the casts fails to build.

I remove the casts rather than unify them on one branch, because the cast carries no meaning once target typing applies. The other approach would change each signature to a more specific type, which ViewResultBase, the common base of the two result types, would allow. Runtime behaviour is unchanged: Ajax requests still get the partial and others still get the full view. A test should check both paths of each action, asserting that an Ajax request yields PartialViewResult and a normal request yields ViewResult.